When the coordinate system database has two zone groups that each contain a zone with the same name, the manager can return the wrong zone's data. One example is "33 North" under both "UTM" and "ETRS", each on its own datum. Asking for the zone's datum in one group, then listing the zones of the other group, then asking for the same zone name there gives back the first group's datum. Every lookup should answer for the group actually named, whatever was queried before.

The manager caches the last zone group record it resolved, and separately the last zone record. When a lookup names a different group, the code switches `_lastZoneGroupRecord` to the new group and takes its `Zones`. It does not touch `_lastZoneRecord`. That cache keeps holding the zone from the previous group. If the next zone query uses the same zone name, the cached record probably matches by name and is reused. So "33 North" in ETRS resolves to the UTM record with datum "WGS 1984". The zone cache is effectively keyed by zone name only. It silently depends on the group cache being unchanged.

The least invasive fix is to drop the cached zone record whenever the group record changes. I set `_lastZoneRecord` to null at the point where the group switches. I could instead widen the zone comparison to also check the owning group. But the record may not carry a back-reference cleanly, and invalidating at the switch keeps the two caches consistent in one place. When the group stays the same, the zone cache is untouched, so repeated queries keep their benefit. I still need to look at whether any other path replaces `_lastZoneGroupRecord` without going through this branch.

The test writes a temporary database with two datums and two groups, each holding "33 North". It points the registry value at that file, builds the manager, then restores the fixture's database path and deletes the file. It asks for the UTM zone's datum, lists ETRS zones so the group cache moves, and then expects "ETRS 1989" for the ETRS zone. That exact sequence is what exposes the stale cache.